The package parsers in the protocol layer read their fixed-width text fields the long way. For each field they allocate a scratch byte array, copy a slice of the package into it and decode that copy. This file reads company name, device name, serial number and order number, each 12 bytes at offsets 8, 20, 32 and 44. The boilerplate is repetitive, easy to get wrong when offsets change, and allocates for no reason. The parsing code should read these fields directly from the package, and the resulting strings must not change.

Today, after the corrupted-package check, the parser builds a new 12-byte array for each of the four identification fields. It block-copies the matching slice of packageBytes into that array, runs Encoding.ASCII.GetString on it, and then cuts the string at the first "\0" with the IndexOf/Split pair. The extra array serves no purpose. Encoding.ASCII.GetString already has an overload that takes the source array, an offset and a count. Calling it with offsets 8, 20, 32 and 44 and a count of 12 decodes exactly the same bytes the copy used to hold.

I keep the NUL-cutting step exactly as it is, and the comment describing it stays true. A padded field still ends at the first zero byte, and a field with no zero byte keeps all 12 characters. I also leave the validation above untouched. If the buffer were ever shorter than an offset plus 12, the direct call would probably throw from GetString instead of from BlockCopy. Whether the earlier check already rules that out needs a look.

The same pattern runs through the other packet classes, and I clean them up together. Those include the firmware/PCB/build fields, the password, the APN strings, and the integer fields. For the integer fields, BitConverter.ToInt32 and ToUInt32 can take the offset directly, and single bytes can be indexed straight from packageBytes. Tests should feed a known package and pin down each field. They should cover a zero-padded value, a full 12-byte value with no NUL, and neighbouring fields, so that an offset slip shows up.